The three hosted tool-strip items, imageStripItem, buttonStripItem and labelStripItem, each keep their wrapped control in a private field called myObj. They also expose that same control through a public property called myControl. The field name says nothing about what it holds, and it doesn't match the property it backs. A reader has to check that myObj and myControl are the same object. I want the backing fields named so the link to the public property is obvious. The public surface and the runtime behaviour must stay exactly the same, so existing callers and designer-generated code keep working.

Each of these classes derives from ToolStripControlHost and passes a freshly constructed control to the base constructor. It then casts Control back to the concrete type and stores the result in a private field named myObj. The public myControl getter returns that field. The myImage property reads and writes the field's Image and also adjusts a layout setting. For imageStripItem that is SizeMode set to CenterImage. For buttonStripItem it is ImageAlign set to MiddleCenter. For labelStripItem it switches FlatStyle between System and Standard, depending on whether the image is null. Nothing is broken. The problem is naming: "myObj" is generic, and the field is really the backing store for myControl.

The natural fix is to rename the field to match the property with the usual underscore prefix, giving _myControl. imageStripItem already follows that pattern with _myImageOn and _myImageOff, so this brings the whole file in line. I could drop the field and have myControl return Control cast on the fly. That would mean a cast on every access and more churn. A plain rename keeps the behaviour identical. I'm also not renaming the public myControl or myImage members, even though they don't follow .NET casing. They are public, and designer files or other code probably reference them, so changing them would break callers. That's outside the scope here.

The field is private, so every reference sits inside its own class. In each class I need to update the constructor assignment, the myControl getter, and both the getter and setter of myImage. In labelStripItem I also need the FlatStyle line in the constructor. The imageStripItem class has code between the myImage property and the next class that I should check for remaining myObj uses, since that code probably handles the on/off images. If I miss one, the build will catch it, because the old name will no longer exist. Reflection or serialization that depends on the private field name is unlikely for a control host, but a quick search for the string "myObj" across the project is cheap.

No new behaviour needs tests. What an existing or quick check should confirm is that myControl still returns the same instance as the base Control. It should also confirm that setting myImage still applies the matching layout setting. For labelStripItem, that means FlatStyle is Standard with a non-null image and System with null.